The check for an unfinished internet-cafe sync never fires. With a sync marker file in the target directory, the installer still writes the patch package instead of stopping. The same check over the application base always reports no marker. Even if the check did fire, its error message is malformed. Installs should refuse cleanly, with a readable message naming the target file, while a sync is still running.

Both marker checks, `has_nm_file` over `Api.GetWorkDir()` and `patch_is_nm_status` over a patch directory, start with `bRet = false`. They pass it by value to `CPath.BrowseDirectoryEx` with `dirFileProc` as the callback, ignore the return value, and return `bRet`. So they always answer false. The callback probably answers false when it meets a marker file, which stops the browse, so the browse's own result carries the information. I will set `bRet` to the negation of that result. The alternative, passing state through the by-value argument or a member the callback sets, would just hide the same signal. I also guard with `Directory.Exists`, so that a missing directory, where the browse probably also stops early, is not read as a marker. That guard still needs a check against how `BrowseDirectoryEx` treats a missing path.

Once the check fires, the message format uses `{1}` with only one argument, which would throw a `FormatException` instead of reporting. It needs `{0}`. A test should place a marker such as `data.nm!` where a patch package is to be installed. It should assert that the error message contains the target path in brackets, that the package file is not written, and that the flow does not continue. Separately, it should assert that `has_nm_file` turns true when a marker exists in the work directory and false otherwise.